Music generation should use the key the user configures for the music provider in Settings. When the portal manages that provider, its key should come first. Otherwise the locally stored key should be used. Environment variables should be the last fallback: first the variable named on the provider entry, then the usual Suno ones. A missing, unreadable or damaged local key store should not crash the app; it should fall back quietly. If no key is found anywhere, the user should see a clear message telling them to configure the music provider in Settings.

I want a single lookup for the Suno key. It finds the provider entry in `Preferences.Providers` by `SunoProviderId`, ignoring case. I also want a general helper, `ResolveProviderCredential`, that returns whatever credential the entry itself holds. For an entry with `HasPortalCredential`, it asks `_portalCredentialCache.ResolveSecret`. If that gives a blank value and the entry also has `HasLocalCredential`, it reads `_credentialReferences`. An empty string means there is nothing. I leave environment variables out of that helper on purpose, because each provider has its own fallback names and callers should own them.

When the entry has no credential of its own, I build a candidate list. It holds the entry's `CredentialEnvironmentVariable` if set, then `RENTATOR_SUNO_API_KEY` and `SUNO_API_KEY`. I de-duplicate it case-insensitively so a configured name that matches a default is not checked twice. Then I pass it to `ResolveGoogleAiSetting`. That name is unclear for a Suno key, but it probably works as a generic lookup over setting names; I should confirm that before relying on it.

If everything comes back blank, I throw an `InvalidOperationException` that points the user to Settings. Reading the local store is async, and I block on it with `GetAwaiter().GetResult()` because the callers are synchronous. I still need to check that this cannot deadlock when called on the UI thread. I catch only cryptographic, IO, access and JSON failures and treat them as "no key", so a damaged store falls through to the environment variables.

I'm also adding `WalkUpFolders`. It yields the full path of a folder and then each parent up to the root, and yields nothing for a blank root. It probably supports searching upward for a file; I need to check its callers.

Tests should pin down several things:
- the portal key wins over the local key;
- a blank portal key falls through to the local store;
- a store that throws one of the caught exceptions falls back to the environment;
- the candidate order and de-duplication are correct;
- the exception message is exact;
- `WalkUpFolders` handles a blank root, turns a relative path into a full one, and ends at the root.